In the sailing prototype, picking up a modifier has no visible effect in the HUD. The player cannot tell what is active or when it runs out. Also, closing the intro modal while the prototype is running takes the old story-driven start path instead of letting the prototype's game proceed. The HUD should list the active modifiers and their remaining time, refreshing as the game runs. Closing the intro should start the prototype's game.

Right now the facade shows the GUI and the intro modal. Its onStart handler counts calls, and on the first call it chooses a SailingGameController route from InfoController story variables. That is the only path. So when the prototype's GameLogic.singleton exists, dismissing the intro still goes down the legacy route logic. I'll check GameLogic.singleton first and call CommandInterpreter.ProceedFromIntroMap in that case. The existing first-call workaround for issue #320 becomes the else branch, so the legacy flow is unchanged when there is no prototype.

For modifiers, the level builder gets two UILabels under the timer panel, "Modifiers" and "ModifiersExpiration". Here I find them via TimerAnchor/Panel and wrap them in a ModifiersGUI. I'll subscribe it to GameEvents.modifierPickedUp, modifierExpired and modifierExperationChanged, and call its Refresh from the same per-frame spot that sets time and bread, so countdowns tick. Subscribing before ShowIntroModal keeps early events from being missed. These are static events, so the handlers probably need unsubscribing when this object is destroyed; that still needs a look. A test should check that the labels update on pickup and expiry, and that onStart goes to ProceedFromIntroMap only when GameLogic.singleton is set.